When iframe embedding is allowed, pages are still blocked from being framed because X-Frame-Options: SAMEORIGIN is always sent. Separately, every view clears the browser's cookies, storage and execution contexts, which logs users out and wipes state on each page load. Both should stop happening.

This action filter adds security headers to view results. The X-Frame-Options check looks only at whether the header already exists, so SAMEORIGIN goes out even when isAutoriserIframe is true. Only the CSP frame-ancestors rules follow that flag. Browsers that honour X-Frame-Options then refuse the cross-origin frame that the CSP would have allowed. I'll add the flag to the existing condition so the header is left out when framing is allowed, which matches the frame-ancestors behaviour. I'll keep the guard against an existing header so a value set elsewhere is still respected.

The Clear-Site-Data value lists "cookies", "storage" and "executionContexts". Sent on every page, that wipes the authentication cookie and any local storage on each navigation, so sessions can't last. Reducing it to "cache" keeps the cache clearing but leaves the session alone. Tests should check that X-Frame-Options is absent when iframes are allowed and present otherwise, and that Clear-Site-Data equals "cache" alone.